The slot machine exposes internal state as public fields: the marker list, the big/mega/super-mega win thresholds, and each reel's strip position. Other code, tests or the inspector can change these mid-game. They should be internal to their owning classes, and tests should check behaviour through player input instead.

The slot class keeps `Markers` and `WinSplashTotalBets` as public fields, and `Reel.Position` is public too. All three are bookkeeping that the spin and lines-show logic owns. Writing to `Position` from outside would desync what `SymbolAt` reports from what is drawn. I'll make them private and keep the public surface to `gameResult`, `Symbols`, `Lines`, `Reels` and query methods such as `IsInLinesShow` and `Spinable`. I won't add getters or properties, because nothing should need them. Any callers that touch these fields will still need a look.

In Unity, a private field stops being serialized. If a scene or prefab overrides `WinSplashTotalBets`, it probably falls back to 10, 25 and 50, so I should check the assets. Tests should go through the player rather than the fields. The machine test should wait for `IsInLinesShow`, press Space, and assert that the lines show has ended at once before play continues.